The TaraiBenchmark class reads awkwardly, and that gets in the way of anyone maintaining or checking the benchmark. The constructor ends with a `return` that does nothing. The millisecond-to-second divisor in the timing printout is written as a hexadecimal literal, so it is hard to tell what it means. The recursive branch of `tarai` casts its result to double even though the value already appears to be a double. I want this cleaned up so the code says plainly what it does. The computed values, the "Time:…[s]" output and the benchmark's behaviour must stay exactly the same.

The constructor passes the scope and its engine to the `Microsoft.JScript.GlobalScope` base and then runs a bare `return;`, which has no effect. `Run` measures elapsed time from two `DateObject` instances. It subtracts `atime` from `ztime` with `minus.EvaluateNumericBinary`, divides by `0x3e8` with `divide.EvaluateNumericBinary`, and prints the result between "Time:" and "[s]". `0x3e8` equals 1000, so the only thing wrong is readability: a reader has to convert the hex to see it is a milliseconds-to-seconds factor. Writing the decimal 1000 keeps the same boxed integer argument to `EvaluateNumericBinary`, so the printed time does not change.

In `tarai`, the else branch assigns `d` from a `checked(...)` outer call to `TaraiBenchmark.tarai`. The three inner arguments come from recursive calls, each passed through `Convert.CheckIfDoubleIsInteger` and cast to int. The fact that inner results go through `CheckIfDoubleIsInteger` strongly suggests `tarai` returns double, so the `(double)` cast on the outer call is probably an identity conversion. I will confirm the method's declared return type and the type of `d` before dropping it. If the return type were anything other than double, removing the cast could change overload resolution or add an implicit conversion, and then I would keep it. The `checked` wrapper and the `(int)` casts on the inner arguments stay exactly as they are. They control overflow behaviour and the argument types, and I do not want to touch semantics in a readability pass.

I am deliberately not restructuring anything larger. The repeated `((IActivationObject) e.ScriptObjectStackTop()).GetDefaultThisObject()` expression could be hoisted into a local, but it is evaluated on each call in a particular order relative to the recursive calls. Hoisting it could alter which stack top is observed, so it stays inline. The `x <= y` base case returning `y` also stays the same.

A test should run `tarai` on a few fixed argument triples and compare the results with values recorded before the cleanup. It should also cover a case that recurses deeply enough to exercise the else branch. Separately, it should check that `Run` still prints a line that starts with "Time:" and ends with "[s]". Because the timing value itself varies from run to run, the test should assert only the format and that the value parses as a non-negative number.